The HelpModule business object (and its sibling partial classes) no longer lines up with the EntitySpaces API and generated metadata it builds against. The row-state checks and column-name lookups in the save, search-text and change-logging code refer to names that do not resolve, so the project does not build. Without it, HelpModule edits are not saved or copied to the other database groups, and field changes are not written to the change log. The wanted outcome is that the file compiles again and keeps its current behaviour for added, modified and deleted rows.

Right now this partial class of HelpModule tests `this.RowState` against `esDataRowState.Changed` in three places. In the save path, that test decides whether a fresh HelpModule is created for another database group via `ForceDataBaseGroup(groupdatabase)`. In the search-text method, the method returns early unless the row is Added or Changed. At the top of `LogChanges`, only a Changed row gets its columns compared and logged. Inside `LogChanges`, each field, from HelpModuleStatus through HelpModuleTitle, reads its original value with `GetOriginalColumnValue(ColumnNames.X)` and passes `ColumnNames.X` as the column name to `AddChangeLog`.

Neither name matches what the code is built against. The sibling CustomerServiceTicketWorked class already compares RowState with `esDataRowState.Modified` next to `NewRow`, so the enum member for an edited row is Modified, not Changed. The column-name constants are reached through a `<Entity>Metadata.ColumnNames` class. The HelpMenu and CustomerServiceTicket* classes are being moved to that same form. The bare `ColumnNames` here probably no longer resolves as a member of HelpModule itself.

The fix is to swap the enum member for `Modified` and fully qualify each column name as `HelpModuleMetadata.ColumnNames.X`. That keeps the meaning of every check and matches the form used in the sibling classes. A `using` alias or a local `ColumnNames` shim inside HelpModule would touch fewer lines. But it would hide where the constants live, and it would set this class apart from the others being updated the same way. I also don't want to loosen the conditions, for example by treating any non-Unchanged state as "modified", because that would start logging or copying deleted rows.

On edge cases, a deleted row must still skip the group-copy branch and write only this group, as the comment in the save path says. It must also return early from the search-text method and log nothing. An added row must still pass the search-text guard but be skipped by `LogChanges`, because only Modified rows are compared. Within `LogChanges`, the per-field comparison and the `AddChangeLog` arguments stay exactly as they are; only the constant used to look up and label the column changes. IdHelpMenu and IdPage changes keep being logged. The comment notes that group copies never carry them over, and I'm not changing that.

The same conversion has to run through the other generated business objects: HelpMenu and the CustomerServiceTicket* classes move from `Changed` to `Modified`, from `NewRow` to `Added`, and to `<Entity>Metadata.ColumnNames`. There are probably more files with the old names that still need a look before the whole project builds. Comments that still say "Changed" or "NewRow" describe the right behaviour, so I can leave them, though they may be worth tidying later.

A test should load a HelpModule, change one or two fields, and call `LogChanges`. It should pin down that exactly those columns produce entries and that each entry's column name equals the `HelpModuleMetadata.ColumnNames` constant. A new, unsaved HelpModule passed to `LogChanges` should produce no entries. A save of a modified row should queue a copy for each other database group, and a delete should write only the current group.